When an existing invoice is opened for editing, the serial number (InnoDecimal) is not checked for uniqueness at all. A user can change it to a number that another invoice of the same client already uses, and it gets accepted. The edited invoice's own stored number must still not count as a duplicate. Serial numbers should stay unique per client whether the invoice is new or being edited.

Right now ValidateInnoDecimal runs the uniqueness query only when isLoadToEdit is false. That was done so an invoice being edited would not collide with its own saved serial. The side effect is that editing skips the check entirely. I want the query to run in both modes and, when editing, to leave out only the invoice being edited. For that the validator needs to know which invoice is being edited, so I am adding an invoiceId parameter. The query becomes InnoDecimal matches, CLIENT_ID matches, and either the invoice is new or the row's InvoiceId differs. The caller in the invoice form view model must pass Invoice.InvoiceId. Any other callers probably need the same update, and I still need to check for them.

The test creates two invoices and sets both CLIENT_IDs to "A11111" through the EF entry. I don't assign the property directly because its setter recomputes the tax id. It then pins three cases. A new invoice with serial 1 is rejected. Editing the second invoice and keeping its own serial 2 passes. Editing the second invoice and changing to serial 1, which the first invoice holds, is rejected. That third case is exactly the gap being closed.